When a tracker reports a signal level the panel's signal bar cannot show, such as 99 for an undetectable signal, updating the SMS response panel fails partway. The battery row and the rows after it keep stale values. The panel should show an empty signal bar and still update the rest.

Right now the panel writes smsResponse.SignalLevel straight into signalProgressBar.Value. ProgressBar.Value throws ArgumentOutOfRangeException for anything outside Minimum..Maximum, and the designer sets Maximum to 32. So a reply with Sig_Lvl:99 throws inside the SignalLevel branch. The exception aborts the whole SmsResponse update, and the rows after it, battery among them, never change. I could clamp the value to Maximum, but that would draw an undetectable signal as a full bar, which misleads. Falling back to Minimum shows an empty bar instead. I check against the bar's own Minimum and Maximum rather than hardcoding 0 and 32, so a later designer change still holds. Negative levels land on Minimum too.

A test should feed a FIX reply with Sig_Lvl:99 and Bat_Lvl:80 into a real panel. It should assert that the signal bar reads 0 and the battery bar reads 80.